Commands can only be run against the host over a TCP connection. We want an in-process client that runs commands through the same controller, sessions and palettes as a TCP client. Tests and embedding programs could then exercise palettes without opening a socket.

Today each TCP connection handler registers itself with the connection and spawns a child `AkkaCmdController(Self, _palettes)` named "handler". It then asks that child for palettes at once, so the client gets them without asking. I want the in-process client to reuse this same controller rather than a parallel dispatcher, so that local and remote commands are validated and routed identically. The in-process path needs the controller to behave a little differently, probably because it carries several sessions keyed by session id over one reply actor. So I am giving the controller a boolean constructor argument. The TCP handler passes false, which I intend to keep its existing behaviour. The `Petabridge.Cmd.Host.Default` import comes along with this.

Other changes go with this. The controller's error replies, for fatal exceptions and unrecognized commands, get tagged with the `InvokeCommand` session id, falling back to 0, so the local client can route them. The in-process client stashes commands until the controller opens. Tests should pin down that a registered palette answers over the local path. They should also check that each validation error comes back as an `ErroredCommandResponse`. TCP clients should still receive palettes unprompted on connect.